Several source files have collected `using` directives for namespaces they no longer reference. These cause compiler and IDE noise, slow down reading, and suggest dependencies that do not exist. The files should import only what they actually use, and build and behave exactly as before.

This file imports Torvolio.CaltaRa.Elements.Util, Torvolio.CyGUI.Controls.Filters, Torvolio.CyGUI.Controls.Filters.Web, Torvolio.CyMath.Util and Torvolio.CyMath.Sketch, and as far as I can tell nothing in it resolves through them. I want to drop just those five and leave the rest, including the Infragistics, CyVisu and collection namespaces, in place. Deleting directives cannot change runtime behaviour. The risk is compile-time only: a type or extension method that silently resolved through one of them. Extension methods are the easy case to miss, so I'll check the whole body for calls that might have come from the Util namespaces before removing them.

The same cleanup runs across sibling files. In some of them CyMath.Util members are used unqualified, and there I switch to a using static import instead of dropping it. Here I'm removing it outright, which is only right if this file calls none of those members. There is no behaviour to unit-test. The check is a clean rebuild of every touched project with no new errors or ambiguity warnings.